Goal targets for each goal type are built from bare numbers written straight into the switch that sets up a goal: a base amount, a per-level increment and a ceiling for once-only goals. Other gameplay tuning, such as break forces and damage thresholds, is spread across several scripts in the same way. Balancing the game means searching many files for magic numbers, and it is easy to change one copy and miss another. All of these goal formula values should be tunable from one shared place. The goals players see today must stay exactly as they are.

Today each case in the goal setup computes Amount as a base plus a per-level step times level. When inOneDismount is set, it clamps Amount to a ceiling. Score uses 1000 + 250 * level with a cap of 50000, so, as the comment says, level 200 gives 51000 and is capped. Bones and Flips use 1 + level, capped at 12 and 10. Air is 2 + level, capped at 15. VehicleParts is 1 + level, capped at 5. ScoreWithoutVehicle is 500 + 150 * level, capped at 10000. TNT and Arrows are 1 + level, capped at 10. Saws is 20 + 10 * level, capped at 200. ScoreAlive is 200 + 200 * level, capped at 25000. Meters is 30 + 20 * level, capped at 250. Velocity is special: it forces InOneDismount to true, because speed can't be summed across runs. Its amount is 20 + 5 * level with a cap of 100, and its check reads the property rather than the parameter.

None of these numbers are named, so the goal curve can't be tuned without editing the switch itself. The same problem exists elsewhere. Stickman, StickmanPart, DollPart and Vehicle hard-code break forces (100000, 50000, 2000), damage thresholds (20, 50), per-tick air and flip scores, and the force range used to simulate a hit. I am moving all of these into one GlobalParameters class. For goals, each type gets a BASE_, LEVEL_ and MAX_ constant, and the formula and the cap comparison read from them. Every constant keeps its current value, so behaviour does not change.

The code does suggest other options. One is a lookup table keyed by GoalType that holds base, step and cap, which would shrink the switch. Another is a serialized asset so designers can tune values in the editor. A table changes the structure of every case and would make the Velocity special case awkward. An asset needs loading and a reference from code that currently has no access to one. Plain constants in one static class are the smallest step that puts every number in one file, and the other gameplay scripts can share them. A data-driven version can come later if designers need it.

There are edge cases to keep intact. The cap only applies when inOneDismount is true, or for Velocity when InOneDismount is forced, so cumulative goals keep growing without limit. The comparison stays strictly greater than the maximum, so an amount equal to the cap is left untouched. The line in each case that assigns the clamped value still contains its own number. That line needs a look, so the amount a capped goal ends up with agrees with the named maximum it was compared against. The Description strings format Amount and need no change.

Outside this file, the joint break force Stickman passes to its parts must be the same constant StickmanPart compares against in OnJointBreak. Otherwise broken joints would stop being flagged. Likewise, the break threshold used in StickmanPart and in Stickman's damage handling should come from one shared value. The constant names must match whatever GlobalParameters declares, so that class has to compile with all of them before any caller can build.

A test should fix the generated Amount for every GoalType at level 0 and at a high level, both once-only and cumulative. For example, Score at level 200 should give 51000 when cumulative and 50000 when once-only. Velocity should always come out once-only and capped at 100. Cumulative goals must never be clamped. Each capped amount should equal the corresponding MAX_ constant, which catches any case where the clamped value and the comparison drift apart.